The skill enum used by gameplay code sits under the network message namespace, as NetMessage.SKILL. Everything else in shared game data, such as club types, terrain types, impact zones and the auto-skill order table, lives under gs. Code that reads or compares the current skill has to reach into the networking layer for a core gameplay type. The skill type should be used from the same shared game namespace as the other gameplay enums, and skill behaviour must stay exactly as it is.

In the gauge code, the update asks the player whether a skill is in use and which skill is current. GetCurSkill returns a NetMessage.SKILL, and the code compares it against S09 and S08 to override the gauge factor type. S09 forces DIRT_NORMAL. S08 gives BANANA when the ball's extra state is Heel, WATER_NORMAL on GREEN_RAIN and ICE_NORMAL on GREEN_SNOW. The only problem is where the type comes from. Gameplay code here already uses gs.CLUBTYPE, gs.TERRAINTYPE and gs.CConst.AUTOSKILL_ORDER, so the skill enum should be gs.SKILL too. I move it there rather than keep an alias or convert at the edges. A conversion layer would add casts and still leave two names for one concept. The members, including SK_CH_NULL, NONE, SKILL_NONE and the underscore-prefixed ones, keep their names, so only the qualifier changes.

This is a mechanical but wide change. It touches CPlayer's m_eCurSkill field and every skill-taking method, such as GetPlayerSkillLevel, IsSkillAble* and SetSkill. It also touches the camera's stored previous skill, CSimBall's call into CPhysics.StartPhysics, and probably CSkill.m_eSkill, CSkillInfo lookups and any serialization that writes the skill to the network. Those serialization sites still need a look so the numeric values stay identical. If underlying values shifted, saved data or messages would decode to the wrong skill. The comparison order in this method stays as it is. A test should check that each S09 and S08 case, and the fallback from GAUGEFACTORTYPEDICTIONARY, still produces the same gauge factor type.